The level play tests leave two things out. The door that sits on the pillar, not the regular exit, is never exercised: nothing checks that it stays shut until every key is collected, or that it still finishes the level after the player replays from the completion screen. The checkpoint test also ignores treasure chests, so a chest opened before dying and respawning could stay counted. Both need coverage. The test file has also become wordy and full of repeated assertions, and it would be easier to maintain if it were tightened.

Right now the level tests play Level1_01_build with its Content removed. They collect keys, use the exit door, pause, take damage and respawn at the checkpoint. The door that counts here, though, is only ever the one tagged Tag.EXIT_DOOR. The level also has a door named NextLevelDoor on a pillar, and no test touches it. That door is the path I most want covered, both on a first completion and after a replay, because a replay is where leftover state from the previous run would show up.

I'll add a fact for it that plays like a user. First it touches the door with no keys and lets 0.3 s pass, and the state must still be LevelState.PLAYING. Next it touches every Key in the scene and then the door again, and the state must become COMPLETED with SavedData.countCompletion at 1. Then it waits 3 s so the completed panel can settle, clicks CompletedReplayButton, and lets 1.2 s pass for the level to start again. On that second run, PLAYING has to come back, the keys have to be collectable again, and the same door has to complete the level, this time with countCompletion at 2. A count of exactly 2 catches a completion that fires twice as well as one that doesn't fire at all. I look up the keys fresh after the replay and don't reuse the old references, because the scene reloads them. The test ends by asserting Engine.Errors is empty, as the others do.

The checkpoint test already expects keys and coins to go back to "0/2" and "0" after the respawn. It says nothing about chests. So before moving on to the checkpoint I'll touch the single Treasure, assert SavedData.totalChests is 1, and after the respawn assert it is 0. I use Single() on purpose, so the test fails loudly if the layout ever gains a second chest.

While I'm in the file I'll cut some bulk. Label, Active and Hearts become expression-bodied one-liners. Paired assertions collapse into one where that stays readable: the completed panel showing while the playing panel is hidden becomes a single Active check, and the two heart checks within the blink window become one comparison of the last two sprite names. For the map, I'll sort the hidden flags and compare them to false then true. That still says there are exactly two rooms and only one of them is revealed.

I'll drop a few assertions that duplicate observable behaviour or pin internals. One is the check that PlayingPanel is active at the very start, since the key label reading "0/2" already depends on the playing HUD. The others are the Time.timeScale equals 1 checks after resuming and after the checkpoint respawn. After resume, the panel being gone and the later pause-time comparison say more than the raw scale value does. After the respawn, the PLAYING state and the hero's position carry it. I keep the timeScale of 0 while paused, because that is the pause contract itself.

This file doesn't move alone. Banner-on-pause coverage moves to a flow test in the ads tests, which pauses from a real level and no longer sets LevelStates by hand. Camera and sound get their own tests, and the boss scratch test becomes real assertions. So this file keeps its focus on level rules. The pillar door, the chest rollback and a clean error log are what the new assertions have to pin down.